The dish display screen sometimes locks up when a user clicks a filter button while the timed automatic refresh is running. The refresh also keeps running in the background after the form has been closed, instead of stopping with the window. Separately, dishes whose cook status code is "4" (a partial return of the dish) get no status text in the list, so staff cannot see that part of the order was returned. I want the screen to stay responsive, the auto-refresh to end when the form closes, and status "4" to show as "部分退菜".

Right now the background thread in AutoRefresh loops forever on `while (true)`, sleeps for `SetUp.AutoRefresh` minutes with `Thread.Sleep`, and refreshes only if the form is visible. Nothing ever ends that loop, so closing the form leaves the thread behind, possibly still calling into disposed controls. The data-loading method locks on `TheDishes`. That is a string field initialised to `string.Empty`, so it is a shared interned instance and it is probably reassigned too, which makes it a poor lock target. It also calls `ChangeDgvRowColor` directly, even when running on the worker thread.

The freeze happens because the worker holds the lock while it marshals onto the UI thread through Invoke. If the UI thread enters the same method at that moment, for example while loading the filter buttons, it blocks on the lock. The worker then waits forever for the UI thread. My fix is a dedicated private lock object, taken only when `dataGridViewEx1.InvokeRequired` is true. On the UI thread the method locks a fresh throwaway object, so it never blocks. That is acceptable because UI-thread calls are already serialised by the message loop, and the worker's grid work is marshalled onto that same thread. Moving `ChangeDgvRowColor` through `dataGridViewEx1.Invoke` keeps the row colouring on the control's own thread.

For shutdown I'll use a CancellationTokenSource created just before the thread starts. The loop runs while cancellation is not requested, and the sleep becomes a wait on the token's WaitHandle, breaking out as soon as it is signalled. AutoRefresh copies the source into a local so it always checks the instance it started with. In OnClosing I cancel only after `base.OnClosing(e)`, and only when `e.Cancel` is false and the source exists. A close that the user aborts must not kill the refresh. The status mapping gets one more branch beside "2"/"起叫".

Tests should pin three things. Closing the form ends the refresh thread promptly rather than after the full interval. A cancelled close leaves the refresh running. A filter click during a background refresh no longer hangs. Also check that a row with cook_status "4" shows "部分退菜".